The 7shifts break start and break end calls on Repository are not tied to the IRepository contract. Code that depends on the interface cannot report break starts and ends to 7shifts. Both operations should be reachable through IRepository, the same way the other repository members are.

SevenShiftsStartBreak and SevenShiftsEndBreak are public Async Functions that take a TimeSheet and return Task. They carry no Implements clause, so they are not bound to any IRepository member. Repository already declares Implements INotifyPropertyChanged, IRepository, and members across the partial class files are being wired to the interface explicitly. VB requires that link to be spelled out on each member. Without it, callers that hold an IRepository cannot reach these methods.

The fix is to add Implements IRepository.SevenShiftsStartBreak and Implements IRepository.SevenShiftsEndBreak to the two signatures. The bodies stay as they are: the early return when the integration or time punches are off, and the errors swallowed into the error log. I still need to check that IRepository declares both members with a matching TimeSheet parameter and a Task return, or the build fails. A test should resolve the repository through IRepository and call both methods. With 7shifts disabled, each call should complete and send nothing.